At startup the main window is meant to vanish into the tray icon, but it can stay visible instead. The update check also always goes to one fixed address. The window should reliably hide on start, and the update address should be configurable, so that startup can be tested without a real server.

The startup routine sets Visible to false, shows the notifyIcon, turns off ShowInTaskbar and calls this.Hide() directly. Then it starts ControllaFile and controllaTelematici and creates the messages folder. This probably runs while the form is still being shown, for example from its load handler. If so, Show finishes afterwards and sets the form visible again, so the Hide has no effect. Rather than move the logic to another event, I queue the Hide with BeginInvoke and a MethodInvoker. It then runs once the current message finishes, after the form is fully shown. A test can start frmMain, call Show, pump messages and wait until the form is no longer visible.

The check method passes a hard-coded URL to AutoUpdater.Start. I replace it with a new Settings.Default.UrlAggiornamenti setting. Its default must still be the current address so existing installs behave as before. A test can point it at a local file URI inside a temporary folder, so no real server is contacted.